The decryption helper CalculateRepository is hard to follow because its parameters and result buffer have names (ident, caller, role, value) that say nothing about what they hold. Readers should see at a glance which argument is the encrypted data, the key and the IV.

Right now CalculateRepository takes three byte arrays named ident, caller and role. It builds a RijndaelManaged instance through ExcludeRepository(caller, role) and creates a decryptor from the same pair. It wraps ident in a MemoryStream and a CryptoStream in read mode, then loops Read into a buffer called value that is sized to ident.Length. That use shows that ident is the cipher text, caller is the key and role is the IV. The names hide this, so anyone checking the argument order at a call site has to trace through CreateDecryptor.

I am keeping this to a rename: cipherText, key and iv for the parameters, and plain for the output buffer. Changing the signature's shape or adding a wrapper would mean touching callers, and since parameter position is unchanged, no caller needs to change. The read loop, the buffer size and the returned array stay exactly as they are, so behaviour must not move. ExcludeRepository's own parameter names probably deserve the same look later. A test should decrypt a fixed input with a fixed key and IV and confirm that the returned bytes and their length match what the method produced before.